When a GaugeText is cloned, the copy keeps its style and value but loses the scroll settings, which fall back to their defaults. A duplicated gauge text therefore scrolls differently from the original. Clones should keep the same scroll behaviour as the source.

GaugeText.Clone builds a new instance in an object initializer. It copies the style fields and alignment values, deep-clones HorizontalAlignScript, VerticalAlignScript and Value when they are non-null, and leaves ScrollDirection, ScrollSpeed and ScrollWrap at whatever the type defaults them to. The doc comment even says so. The cause is simply that those three members were never added to the initializer. I assign them directly rather than cloning them. That is probably fine if they are value types such as an enum, a number and a bool, but I should check their declarations to confirm they do not hold mutable references that would need a deep copy.

I also update the summary comment so it says that scroll settings are copied, not dropped. displayString is not in the initializer, and I'm leaving it that way. A test should set non-default scroll direction, speed and wrap on a GaugeText. It should then clone it, assert that all three match, and check that the existing style and Value copies still behave as before.